The sequencer has mixer strips, but a hard-coded off switch keeps them from ever showing, so there is no way to see channel levels and controls under the timeline. Users should be able to turn the mixer strips on and off from the View menu. While on, the strips should sit below the timeline, the rows should shrink to leave room, and the strips should stay in step when channels are added or removed.

Right now `ShowMixerStrip` is a `const bool` set to false, so nothing can ever build the strip. I'm turning it into a static bool that a View-menu entry flips. Behind it I need a build method that kills any existing `stripPanel` and clears both `stripPanel` and `mixerStrip`. If the flag is off or `model.Song` is null it stops there. Otherwise it adds a transparent panel to `modalBody` and creates a `MixerStripView` on it, passing in the model, edit history, fonts and `OpenModuleEditorForChannel`. Tearing down and rebuilding each time is simpler than patching strips in place, and it matches how overlay curves and lane bands are already handled. The toggle then calls `ApplyRowLayoutLive` so the rows resize immediately.

The strips depend on the channel list, so the rebuild path has to call this builder alongside `BuildOverlayCurves` and `BuildLaneBands`. The same goes for the add-channel row, which I'm also placing under the last lane. `ComputeRowHeight` has to count the strip's laid-out height as chrome, otherwise rows will overlap it. A test should check that toggling twice leaves no stray panel, and that the row height drops while the strip is showing.